When the device heartbeat handler fails on a single record, or fails as a whole, the error disappears without a trace and the empty response gives no clue why. A missing card string also makes the operator-ID lookup crash. Failures should be logged with the device and record identified, and a missing card value should not crash the lookup.

Right now the per-record catch in the heartbeat loop only sets kk to false, and the outer catch in the same method is a bare catch (Exception) that swallows everything. If anything fails, the device gets whatever backstr held at that point and nothing is written to the log, so we can't diagnose problems on site. I'll capture the exception in both places and write it with LogManage.WriteLog under the AllLogType.给设备 log type, against mac.DBName. The per-record entry names mac.machine_sn and obj.records[i].id. The outer entry names obj.serialno. I'm keeping the swallow-and-return behaviour so the device still gets a reply. One thing to check is that obj and mac are already set by the time the outer catch can fire. If either is still null there, the logging call itself throws.

GetManageID calls cards.Trim('#') directly, so a null cards throws a NullReferenceException. I'll treat null as an empty string. Split then gives a single empty element. A test should feed a null cards and confirm nothing throws, and should force a record-level exception to check that the log entry is written.